In the company cost center form, GetOidCompany and GetValidFrom use vague local and parameter names ("num" and "e"). Readers cannot tell at a glance what the values mean. Rename them so they describe their contents, with no change in behavior.

GetOidCompany reads SelectedIndex from CompanyActiveForUserVComboBox into a local called num. It passes that by ref to mCompanyStringList.GetObject and returns the ObjectID of the result. GetValidFrom takes a ref BaseWrapper.VDate named e and assigns it a new VDate built from ValidFromVDateField.GetVDate(). The "e" name reads like an event-args parameter, which is misleading in a form class. The "num" name says nothing about it being a combo box index. I'm renaming them to index and validFrom. Both are locals or parameters, so the logic stays the same.

Renaming a parameter in C# only breaks callers that use named arguments. I still need to look for any call to GetValidFrom that passes e: by name. If the method comes from an interface, the interface's parameter name probably should match too. Positional ref calls keep compiling. No new tests are needed. Existing tests, if any, should still show that the selected company's ObjectID and the ValidFrom date come back unchanged.